Nothing checks that Stop, from the menu or the toolbar, actually ends a batch of simulation runs before the requested count is reached. A long batch that can't be stopped would lock the window until it finishes. We want a test showing that Stop ends the job early, disables Stop again, and keeps the results of the runs that finished.

The simulation panel starts a job through TryStartSimulation, and Stop goes through ResetModel, which is probably what the menu and toolbar both call. The job exposes IsRunning, and the panel exposes IsResetAllowed. The existing tests cover starting runs and unresolved names, but no test confirms that a run in progress honours Stop. I'll set the queue's RunCount on the Decay project with the Euler view state to 1000, which is high enough that the job is still running when Stop is called. Then I start it, assert it is running, and call ResetModel. Stopping probably completes asynchronously and posts back to the UI thread, so I poll with short sleeps and Dispatcher.UIThread.RunJobs until IsRunning drops or the loop gives up, then drain the dispatcher once more.

After that, the job must not be running and IsResetAllowed must be false. To show the stop came before the count, I check the table provider's hostPanel child count. It holds a header plus a caption and a grid for each finished run, so it must lie between 1 and 1 + 2·999. A run that finishes all 1000 fails the test, while a run stopped before the first run finishes still passes.